The shim classes for DashboardBL and DilBL in Ixdetec.Server.BusinessLayer.Fakes pull in Microsoft.QualityTools.Testing.Fakes.Shims twice: once with a plain using and once under the unclear alias A_SHMS. Drop the redundant alias so these files read cleanly and consistently. Shim behavior must not change.

Today the DashboardBL shim file has both a plain using for Microsoft.QualityTools.Testing.Fakes.Shims and an alias, A_SHMS, for the same namespace. It refers to ShimBehaviors through the alias in three places: BehaveAsCurrent sets Behavior to CurrentProxy, BehaveAsNotImplemented sets it to NotImplemented, and the Behavior setter calls AttachToType with typeof(DashboardBL). The alias is unclear and adds nothing, because ShimBehaviors already resolves through the plain using. I'll delete the alias and write ShimBehaviors directly. I prefer this to the reverse, dropping the plain using and keeping the alias, because the short name is easier to read and matches how the rest of the namespace is usually imported.

The DilBL shim file has the same alias and the same three uses, so it needs the same edit. Before deleting, I'll search both files for any other A_SHMS reference; a leftover one would break the build. The result should be identical. A test should check that BehaveAsNotImplemented still makes an undetoured DashboardBL member throw, and that BehaveAsCurrent still runs the real implementation.